The test helper that collects a window's visible text reads only labels and text boxes. Under Mono a message box paints its message itself, so the helper returns nothing for it. Tests have to dig the message out on their own. The helper should return a message box's text as well.

Right now Text(Control) walks the control tree and joins the text of every Label and TextBoxBase, one per line. That covers ordinary dialogs. Mono's MessageBoxForm, though, holds its message in a private field, msgbox_text, and paints it without any label. So Text returns an empty string for a message box, and the dialog-handling test reads that field by reflection on its own. I'd rather keep that knowledge in one place. Text will look up a non-public instance field named msgbox_text on the control's own type and put its value, followed by a newline, before the child texts. When the field is missing, as on every other control, the result stays exactly what it is today.

GetField does not return a private field declared on a base type, and FlattenHierarchy, which affects only static members, would not change that. That is fine for MessageBoxForm itself but would miss a subclass. Once this is in, the dialog handler can record Ui.Text(f) and drop its own reflection and its System.Reflection using. A test should pin down that a shown MessageBox's message comes back from Text, and that a plain form's labels still come back unchanged.